The admin page that edits an announcement uses misleading local names. The dataset that loads the announcement is called `depi`, which says nothing about what it holds. The statement that saves edits is called `insertsql`, although it is an UPDATE. A reader skimming the save handler can easily think it creates a new row. Rename these so the names match what they hold, without changing behaviour.

When the page loads with a `pm_id` in the request, it builds a select against `sylatec_placard` and stores the result in a DataSet named `depi`. It then fills `txtTitle`, `x11` and `chZhiding` from the first row. The name `depi` is unclear and doesn't describe an announcement record. In the save path, the string built is `update sylatec_placard set ... where pm_id=...`, yet the variable is `insertsql`. Anyone reading that later, or comparing it to a real insert page, can be misled about what the handler does.

I'll rename `depi` to `ds`, the usual short name for a DataSet, and `insertsql` to `updatesql`, matching the statement. These are local variables, so every use sits in the same method: the three row reads in the load branch, and the single `ExceExecuteNonQuery` call in the save handler. Nothing outside those methods should need to change. I'm not touching the SQL text, the column names, the `zhiding`/`readered` handling or the alert scripts. A check only has to confirm that loading an announcement still fills the title, content and pin checkbox, and that saving still reports 修改公告成功 on success.